The pitch-solving code in ScrEnemy, used to aim projectiles at a target, converts degrees to radians with a hand-typed pi literal (3.1415926) in three places. It also keeps an extra temporary that only copies the ballistic root before adding it to the range. Clean this up so the angle conversions use a single precise pi and the range calculation is easier to read, with no intended change in aiming behaviour.

In the iterative pitch search, each pass recomputes the direction from the emitter to the target position. It then converts the current mid angle from degrees to radians by dividing by 180 and multiplying by 3.1415926. The final flight-time branch for negative pitch does the same. The literal is short of full pi precision and is repeated. Since the code already uses Unity.Mathematics (math.sin, math.cos, math.sqrt, math.log2), the natural fix is math.PI rather than a new local constant or Mathf.Deg2Rad. That keeps one source of truth and matches the surrounding math calls. math.radians would also work, but swapping only the constant keeps each expression's form recognisable.

The float vy declared at the top of the loop is only assigned x1 in the negative-mid branch and then added to destMid. I can drop it and add x1 directly. I need to confirm vy isn't read later in the loop or after it, probably in the positive-mid branch too, before deleting the declaration. The NaN behaviour when the discriminant is negative stays as it is. Results should match within float rounding. A test could pin that the solved pitch and flight time for a few known speed/target pairs agree with previous values within a small tolerance.